The stock report loop that builds each product row is hard to follow. The sold and received totals are held in variables named `a` and `bo`, and the received loop uses a counter named `abc`. Because of these names, the row columns only say what they mean through trailing comments. Rename things so the code reads on its own, and keep the report's output exactly as it is today.

For each product and date, the loop fills `dt2` from SaleMaster and adds only `dt2.Rows[0][0]` into an int called `a`. It fills `dt3` from PurchaseMaster and sums every row into a double called `bo`, using an index called `abc`. The results go into `dr[6]` and `dr[7]`, which carry `//received` and `//sold` comments because the variable names say nothing. I want to rename `a` to `sold`, `bo` to `received` and `abc` to `j`. Then the comments on the column assignments are no longer needed and can go. The existing comments that explain how each total is formed stay where they are.

The comment notes that only the first SaleMaster row is counted. That behaviour is known and documented, but changing it is separate work. I keep this change to renames so it can be checked by reading, and so the report output does not change. Both types stay the same: an int for sold and a double for received. I still need to check that no later code in the loop uses the old names; a build will confirm it. A test should check that a product with two deliveries of 12 and 6 still shows 18 in the received column. It should also check that the sold column still reflects only the first sale row, which is today's behaviour.